The printer init code in the v1_14_0001m namespace points at the uposcommon core utility under a v1_14_0001m namespace and at pos.comm v4_0002. These no longer line up with the shared libraries this build is meant to use, so the code fails to resolve or links against the wrong helpers. The code should target the common v1_14_0001 utilities and pos.comm v4_0001, and draw on the shared v1_14_0001T1 printer init types, so that it builds against one consistent set of dependencies.

In this file, the device-check path writes four zero bytes to the port handler with code 1610874882. That is the same code CheckMIVOLIXDeviceForPCS uses to store a pass. The write goes through a fully qualified call to jp.co.mivolix.uposcommon.core.v1_14_0001m.util.GetPHInfomation.SetDeviceInformation. The companion init files make the same qualified calls to GetPHInfomation and UnitConversion, and they use PortHandlerIOStruct from pos.comm.v4_0002. The fix is to retarget every reference to uposcommon.core.v1_14_0001.util and pos.comm.v4_0001, and to add using directives for the matching v1_14_0001T1 namespaces, here jp.co.mivolix.upos.core.v1_14_0001T1.pntr.init.

I am keeping the fully qualified names and only editing the version segment. Importing the util namespace instead could let GetPHInfomation resolve to a different type. The call arguments stay exactly as they are: the empty name, the buffer, the code and m_objPortControl. The other init, io, state, firm, disp and cmd files need the same retargeting. A few stale v1_14_0001m imports also need removing. Any remaining v1_14_0001m util or v4_0002 references elsewhere in the project still need a look.

A test should confirm that the project compiles. It should also confirm that this path still stores 00 00 00 00 under 1610874882 through the port control.